Several of the routines that apply bank payment files to student and family debts have no automated tests: pcep029, pcep132, pcep165 and pcep166. Family payments that cover several children, surpluses, payer codes that match nobody, lines whose amount does not match the debt, and late-payment interest all go unchecked today. Any change to these routines could alter receipts, payments or balances without anyone noticing. I want tests that fix each routine's current results on a small, known family so that regressions in how money is applied show up at once.

The test class already covers some of the procedures behind the bank-file import. It probably has helpers I can reuse: TestDb.Fresh and Exec to seed tables, Charge to create a TCobros row, Line to write a line of the bank file, and Text to read one scalar back. It also has a LateStudent fixture with an Interest reader. pcep029, pcep132, pcep165 and pcep166 are not exercised yet. Their outputs are spread over several tables (DcoCru, Pagos, TCobros, SALFA, SAFPER, Person and TTmpArhD), so a silent change in any of them would go unnoticed.

Three of the four routines need the same setup, so I want one shared fixture, Family. It holds family F1 with students A1 and A2, who are persons 7 and 8 and share the surnames PEREZ GOMEZ. A1 owes 100000 on service 10 in March. A2 owes 50000 on service 11 in April, of which 20000 is already paid. Family debt is therefore 130000. The rest of the fixture is one CONSIS row, the bank Tifs row for bank 3, two SerEco rows for services 10 and 11, and the ReciboCaja serial set at 40, so receipt numbers are predictable at 41 and 42. PerPriApe is CHAR(15), so the family name stored on a document is the padded first surname, a blank, then the second. I keep that value in one Surnames constant so the tests don't each hard-code the padding. Documents, Payments and Owed each fold their table into one ordered string, which gives short, readable assertions across several rows.

For pcep029 I want two cases. In the first, 110000 against the 130000 debt should cover the older March charge in full and put 10000 on A2. A second line carries the unknown code ZZ. That money should go to person 999999, who is created as SIN IDENTIFICAR, with a "No Identificada" document and SALFA and SAFPER credits on service 10. The bank line for ZZ should be marked N. In the second case, 150000 clears both debts, and the 20000 surplus becomes a second receipt credited in SAFPER to the first student, person 7, on service 10.

pcep132 only applies a line whose amount equals the family debt exactly. A line for 129999 is the case that could slip past a looser comparison. I pair it with a line of exactly 130000, and only one receipt should result. For pcep165 I reuse LateStudent. An open balance of 300000 at 3% monthly, charged for 20 late days (the line's day, since there are no collection dates), gives 6000 in April 2026 under user ADMON. The 9999 line should add nothing.

pcep166 matches a single student's code against that student's own debt. So 99999 for A1 must be ignored, 100000 must pay it, and ZZ must be left alone. The test should fix the period taken from five characters of the line text, the first part of the observation text, and the state of the bank lines: lines 1 and 2 for A1 both become A, and line 3 stays empty. Marking both A1 lines, not just the one applied, is exactly the sort of detail a refactor would break.

None of the production procedures need to change. This is only a test addition in this file, built on helpers that are probably already there. I still need to confirm that Charge's argument order and the GxContext constructors match their use here.